The smart sprite component doesn't compile. Its lifecycle and loading methods are marked as overrides, but it derives straight from MonoBehaviour, which has nothing to override. That blocks the whole build. It should build again, and subclasses should still be able to customise those methods.

SmartSprite extends MonoBehaviour directly. Yet Awake, load, onImageLoaded, OnDestroy and Main are all declared `override`. MonoBehaviour declares none of these as virtual, so the compiler rejects each one for having no suitable method to override. Unity finds Awake and OnDestroy by name, so they need no modifier to be called.

One fix would be to drop the modifier entirely and make the methods plain. That would break any subclass that overrides them, though. It also wouldn't match the new components, such as ItemRenderer, MessagePopup and PracticeIntroduction, which declare their Awake and OnDestroy as `public virtual`. So I'll make all five `virtual` and keep the behaviour as it is. load still resets isTextureSet for a new or empty URL. onImageLoaded still ignores broadcasts whose id differs from ImageDownloader.imageId(imageURL). OnDestroy still unhooks from ImageDownloader.onImageLoaded and clears onLoaded.

Subclasses of SmartSprite still need a look, to confirm their overrides now line up with these signatures. The main check is that the project compiles. Beyond that, a test should pin down that a sprite ignores images announced under another id and applies its own.